If a TasksQueue is stopped and then started again straight away, it can stay dead. Start returns early because the old worker thread has not exited yet, and that worker then exits, so business objects added afterwards are never written. Start right after Stop should always leave the queue running and writing new batches.

Start checks _working first and returns if it is set, before it ever sets _canApplyTasks to true. The worker only clears _working after its loop breaks, and it checks _canApplyTasks only after a Thread.Sleep(10). So after Stop, probably clearing _canApplyTasks, the worker is most likely still asleep with _working true. A Start right then returns without touching anything. The worker then wakes, sees _canApplyTasks false and exits, and no thread is left. Simply moving the _canApplyTasks assignment above the early return is not enough. The worker could read false just before Start writes true, Start then sees _working still true and returns, and the worker exits anyway.

I'll add a private _sync object. Start sets _canApplyTasks to true and checks or spawns the thread under that lock. The worker checks _canApplyTasks and clears _working inside the same lock, so either it sees the new true and keeps running, or it has already cleared _working and Start creates a fresh thread. Stop's write to _canApplyTasks still needs a look to see whether it should take the lock too. A test should call Start, Stop, Start, add a GeoZoneGroup, and poll until it can be read back within a bounded wait, then call Stop in a finally.